The close-chart screen's NEMSIS validation messages name an element but give no path or field to find it. The program's start needs to load those element locations, and the test fixture's start-up needs to load them too, so a test can check that a message naming an element shows that element's path and field.

The fixture's LoadStartTables copies part of ApplicationController.LoadApplicationData. It calls the private static ReadTable by reflection and fills OptiMobileContext.Current with the hospital, EMS, city, county and FIPS tables. The program's start now also reads TB_NEMSIS_VALIDATION_DATA_LOCATIONS into context.NemsisValidationDataLocations. The fixture does not read that table, so a test that runs close-chart validation would find nothing to match an element number such as eTimes.13 against. It could not show a path and field.

I add that table to LoadStartTables through the same reflected ReadTable, so the fixture follows the real start-up. I do not add a separate seeding helper. I also update the summary to say what the method now loads. The new test seeds a row for eTimes.13, calls LoadStartTables, runs validation against a schema that asks for that element, and should check that the message carries "Dispatch -> Times" and "Date Available".